Code that records a notice it shows the user can't tell whether the user-visible log entry was actually written, because failures are silently swallowed. Callers need a success or failure answer, and a way to log a notice in its own terms (source, message, body, severity).

Today `UserVisibleLog.Write` is void. It builds the log event with its context properties and writes it at Information level with the `MessageTemplate`. Any exception other than `OutOfMemoryException` is caught and dropped, so the caller never learns the entry was lost. I'll make it return true after the Information call and false from that catch, and keep out-of-memory propagating. That way the "never throws" contract stays intact and the caller still gets a result. Throwing instead would break every existing caller that relies on logging being harmless.

For notices I'll add a four-argument overload taking source, message, body and severity, mapped onto kind, title and text. It needs `buttons: null` passed so it forwards to the full overload and doesn't call itself. The existing `Navigation` call passes three arguments, and with `text` defaulting to null, two-argument calls also become possible. Existing void-style callers can ignore the result. A test should pin that a normal write returns true.